The loopback joining self-test no longer matches what the connector sends when it pairs. It still expects the key under "key" and the machine name under "machine". Its "code is normalised" check reads the last pair request, which is the successful one, not the refused one. Separately, the mailbox self-test reads a request's authorization, a named header and the bare content type, which the fake request type cannot give. The self-tests should build and should check the real pairing body, both pair attempts and the refusal, so that the joining flow is actually guarded.

Today `JoinLoopbackChecks` does everything inline. It declares locals for the pair bodies, polls, poll count, the approval threshold and the outcomes (`paired`, `refused`, `pendingSeen`, `approvalAfter`, `served`). A large handler lambda captures those locals and acts as Brirador. A second anonymous task runs the accept loop and calls `ServeOneAsync` per keep-alive socket. The final `r.Check` calls are lambdas over the same locals. It works, but the state lives in closures that are hard to reuse. The other self-tests are moving to small holder objects with named methods, as `GuardChecks` does with its guard case. I want the joining test to follow that pattern and not stay the odd one out.

The assertions themselves are wrong in places. `pair` is `pairBodies.LastOrDefault()`, so it is the second request, with code "4k7-qm2-xp9". Yet the check wants `code == "222222222"`, which can only describe the first, refused request. The field names are stale as well. The pairing request now carries the key as "agentKey" and the machine as "machineName", so the old `key`/`machine` lookups fail. I also need to look at whether the fake server's refusal still matches the raw "222-222-222". If the client sends the normalised code, that match never fires. The handler moving into the server object has to agree with whatever the client really posts.

So I move the fake server into a server object that holds the queues, `approvedAt = 3`, `approvalAfter = "unset"` and the `TcpListener`. Its handler and accept loop are methods, and the run stores `refused`, `paired`, `pendingSeen`, `approvalAfter`, `served` and the last pair body on it. Four of the checks become method references, two of them with describer callbacks for failure text, so those verdicts read as names. The waiting loop stays the same: a 20-second deadline that waits for a pending fingerprint, for the approval to clear, and for `approvedAt + 1` polls. The new pair check asserts the signature, "agentKey.n" equal to the key's modulus, "machineName", and the book server. It also asserts exactly two pair bodies and that the first carries "222222222", which pins normalisation on the request that actually had that code.

The mailbox self-test already calls `req.Authorization`, `req.Header("wsId")` and `req.ContentType`. `FakeRequest` has none of these, so I add them there. `Header` has to tolerate a null `Headers` dictionary and a missing key by returning null. `ContentType` must drop parameters such as the charset and trim, so a client that sends "application/json; charset=utf-8" still compares equal to "application/json". Returning null when the header is absent keeps these helpers from throwing inside a check lambda.

Some edge cases matter here. If `PairAsync` throws before both attempts finish, the stored outcomes stay null. The success check and its describer must handle that, just as the old code fell back to "no outcome" or the refusal message. `served` may likewise be null when the mailbox never started, so its describer should print an empty list, not throw. The count check on pair bodies is deliberately exact, so a client that retries the pair would show up.

A test run should pin down the following. The refused attempt sends the normalised code and gets Brirador's "not valid" reason. The successful one yields workspace 134 and its own token. The mailbox reports "pending" with the paired fingerprint before approval. After approval, only the "autocount" connection is served.